When the enemy conquers a state, its soldier bookkeeping drifts. An attacker left fully surrounded by enemy land is still counted as a border region, so its soldiers never count as interior. Losing a military base that is still being built also leaves that base's countdown behind. Conquering and losing states should keep the enemy's interior count, total count and pending-base timers consistent.

In EnemyWarCommander's conquest handling, the attacker's isBorderState is only cleared when its first neighbour is already ours. The loop breaks on the first foreign neighbour, and the conquered state itself still looks foreign at that point, so the check is wrong either way. Even when the attacker does become interior, its soldiers are never added to _numberOfSoldierNotInBorder. I'll reset the flag to false, set it back to true if any neighbour other than conqueredState is foreign, and add GetSoldiersNumberInState when it ends up interior. The move code subtracts from the interior count on any move into a border region, even from one border region to another. It should subtract only when the origin is interior. On losing a pending base, _newMilitaryBases loses the entry but the parallel _newMilitaryBasesTimers and _newMilitaryBasesTimersNumber don't. Their entries must be removed at the same index, and before the base itself is removed.

The test: the player sends A→B, then two years pass. C takes A and becomes interior, and the interior and total counts should equal the summed soldiers. Then B retakes A. Both timer lists should be empty and the total should still match.